Several data-entry forms no longer build because their designer code points at shared enums in places where they no longer live. The Gym form refers to the number format type through the EnterDataXtra controls namespace and to the date format and date type through the Classes namespace. Other forms use yet other locations for the same values. I want every form to refer to these shared settings the same way, so the project compiles and the designer opens the forms again. The settings themselves must stay as they are: custom number formats, short dates with a minus separator, and the Miladi calendar.

Right now this designer file sets `FormatType` on `xtrDataNumber1`, `xtrDataNumber2`, `xtrDataNumber3` and `TxNumber` using the fully qualified `Dalratra.Controls.EnterDataXtra.IFormatetype.Custom`. It sets `xtrDataDate1.DateFormat` and `DateType` through `Dalratra.Classes.DateFormats` and `Dalratra.Classes.IDateType`. The sibling forms are not consistent either. One Gym form pulls the same enums from `Dalratra.Enums`. The Warehouses and Service forms pull them from `Dalratra.Controls.EnterDataXtra`. These enums now have a single home directly under the `Dalratra` namespace, so each of those old paths has to be rewritten. The designer writes fully qualified names, so a `using` directive alone will not fix this. Every assignment needs the new path.

I am pointing everything at `Dalratra.IFormatetype`, `Dalratra.DateFormats` and `Dalratra.IDateType`. I am not adding aliases or keeping copies in the old namespaces. Duplicate enums with the same names would make the designer's type resolution ambiguous, and the same kind of value would again live in two places. The member names stay as they are (`Custom`, `Rate`, `MinusShort`, `Miladi`), so the serialized designer values keep their meaning. Only the qualifier changes. The other properties on these controls, such as `FormatCostom = "0"`, `IsNeeded`, `IsUnique` and `DateValue`, I leave alone.

This file also has a `using Xtra.Base;` directive. It is probably unused here now, or it no longer resolves after the reshuffle, so I am dropping it. I still need to check that nothing in the file's non-designer half depends on it. The `using Dalratra.Classes;` directive stays, because other types in the file may still come from there. Outside this file, the same rewrite has to reach every form that names these enums. In the other forms, `ICardType` moves to `Dalratra.Classes` and `FormCommand` moves from `Dalratra.Forms` to `Dalratra.Classes`. A solution-wide search for the old qualified names is the safest way to catch the remaining forms. If any form is missed, the build will fail on it.

The main check is that the whole solution compiles and that each affected form opens in the designer without errors. Re-saving a form in the designer should leave the new qualified names unchanged. At runtime, the number fields should still show their custom format, and the date fields should still show Miladi dates in the minus-short format, just as they did before. That confirms the enum values map to the same members.